Several things go wrong in fights and pickups. When the hero strikes an enemy whose health reads 0 or less, such as a spider that is hidden, the enemy does not reliably fall. The Thief and the Cactus can never pick up a new weapon: they only take bows and maces, and no dungeon ever deals those. Picking up a second gradual-health card while already healing turns the healing glow off. A hidden spider that survives a hit plays a health-drop animation on a number that should stay at 0. Each of these should behave sensibly.

Today the melee branch hands the enemy's current health straight to DamageCard as the damage to deal. A spider now hides or shows before anything hurts it, so a hidden one reads 0 health during that step. A hit that deals 0 probably counts as a survived hit and does not kill. The same would be true of any enemy left at 0 or below. I keep passing the read health but never less than 1, with Mathf.Max(1, enemyHealth), so the blow always finishes the enemy. The hero's own DamageCharacter call is left as it is.

TakeWeapon decides "take or sell" with GetWeaponKindOfThisCharacter().Contains. For the Thief that list is cards.BowList, and for the Cactus it is cards.MaceList. The dungeon card lists hold neither, so those heroes sell every weapon and can never re-arm. I could widen GetWeaponKindOfThisCharacter in the subclasses, but that list probably also decides other weapon behaviour, and a sword should still strike as a sword. So I add a separate virtual yes/no question, TakesThisWeapon. It defaults to the kind list, and the Thief and Cactus override it to accept swords as well. TakeWeapon asks that question instead. Its comment changes from "of the hero's kind" to "the hero takes". The base hero's behaviour stays the same.

For gradual health, the code always runs SWITCH_TO_HEALING_CONSTANT_EFFECT. If that animation is a toggle, a second potion taken while already HEALING turns the visual effect off while the data still says HEALING. I check currentEffect before changing it and only play the switch when the hero isn't already healing. Bonus, healingTimer and startedHealingOverTimeOnThisStep are still refreshed every time. The burning code elsewhere gets the same guard. There, the startedBurningOnThisStep skip goes away along with the spider-hiding move.

In the survived-damage path of the damage routine, HEALTH_TEXT_DECREASE is played for every card. A hidden spider's text should stay at 0 until it shows again, so I skip that animation when spiderIsHidden is set. The RECIEVED_DAMAGE_AND_LIVED reaction still plays.

Tests should pin down several cases. A hero striking an enemy at 0 health kills it, and one at negative health kills it too. A Thief or Cactus picking up a sword replaces its held weapon. The same heroes still sell a weapon that is neither their own kind nor a sword. The default hero sells non-swords as before. Two gradual-health pickups in a row leave the hero HEALING with a reset timer and exactly one switch animation. A hidden spider that lives through damage gets no health-text decrease, while a visible one still does.